The 2D direction indicator on the UI does not point toward its target. Its rotation comes from the angle between the player's and the target's positions measured from the world origin. It should turn to show where the target lies relative to the player, on the ground plane, with left and right told apart.

Right now FixedUpdate takes Vector3.Angle of player.transform.position and toLookAt.transform.position. That is the angle between two position vectors from the world origin, not the direction from the player to the target. It is also unsigned, so the indicator can never tell left from right, and it changes as the player moves even when the target's bearing stays the same. The result goes into the z euler angle of the indicator's rotation.

I'll take the direction as the target position minus the player position. Then I'll use Atan2 on the ground components to get a signed angle in degrees. World forward is zero, and a target to the left comes out positive, which matches a counter-clockwise z turn. Passing -x first means positive z maps to 0 and negative x to a positive angle. Vector3.SignedAngle would also work, but it needs an axis and Atan2 is clearer. Height is ignored. When the two positions are equal, Atan2 gives 0 rather than NaN. A test should check a target straight ahead, one to the left at +90, one to the right at -90, and one behind at 180.